The event tests cover the event menu, its rewards and track selection, and the easy race, but three parts of the event flow have no test. The HOW TO PLAY popup, the event car's UPGRADE screen and the warning shown when a race starts close to the event's end are all untested. A broken close path, a competition button that opens something it shouldn't, or a warning that still spends fuel would go unnoticed. I want the existing event tests extended so each of these behaves as a player expects and always returns to the screen it came from.

Today the event menu test opens the EventMenu, checks that its UI shows the active event, then goes to the rewards and the track selection. It never touches `HowToPlayButton` or `UpgradeButton`. The easy-race test schedules an event that ends two days out, so starting the easy track goes straight into `RunEventRace`. Any warning about the event ending soon never appears in a test.

For HOW TO PLAY, I want to check each way the popup can close, because each path is separate handling that can break on its own. There are three: the event hub button, the window's close button and the back key. A loop of three rounds, one per close path, keeps this short. Every round waits until `CurrentPopup` is the HowToPlayPopup, closes it, waits until no popup is left, and asserts the EventMenu is still `game.Menus.Top`. That last check catches a close path that pops one screen too many. The content checks only need to run once, so I put them in the first round. That round checks the blueprint card's `_headerLabel` reads the common rarity string. It also taps `ShowButton`, which should be greyed because the player is in no ranking yet, and asserts the same popup is still current after a short wait. I use `Tap` rather than `InvokeClick` on the greyed button and the close buttons. `Tap` probably goes through the real input path, which is what makes a disabled button actually do nothing.

For UPGRADE from the event menu, the screen is EventCarUpgradeMenu. Its tier up should need exactly two parts, so `RecipeItem1` through `RecipeItem4` should be visible as true, true, false, false. DONE should return to EventMenu. The same button exists on the track selection screen. There I close the upgrade screen with the back key instead and expect TrackSelectionMenu back on top. That covers the second entry point and the second close path without repeating the recipe check.

The ending-soon warning needs the event to be near its end. I change the easy-race test's schedule to end four minutes from now instead of two days. I still need to confirm the game's ending-soon threshold really covers four minutes. I also need to confirm that an easy race plus the checks after it finish before the event's end, since the test goes on to look at the score once back in the city.

The flow then runs twice through a small local helper that clicks start and waits for the EventEndingSoonPopup. The first time, I close the popup with its close button. After it is gone and a short wait, fuel must still be 1 and TrackSelectionMenu must still be on top, so closing neither started a race nor spent the token. The second time, `RaceAnywayButton` should lead into the normal `RunEventRace`. The existing assertions then check that fuel is spent and the score counts.

The new steps rely on several public members that the test now names: `HowToPlayButton`, `UpgradeButton`, `HowToPlayPopupUI` with `Blueprint`, `ShowButton`, `EventHubButtonButton` and `Window`, `EventCarUpgradeMenuUI` with its recipe items and `DoneButton`, and `EventEndingSoonPopupUI` with `RaceAnywayButton`. I need to check each of these is reachable from the test, and expose any that aren't. No other behaviour has to change for these tests.